The pointing code in UINarrator is harder to read than it should be. A variable named for a single point actually holds a whole pointing story, and redundant numeric casts clutter the easing math. Tidy both without changing how the pointer moves or when pointing ends.

When the next pointing target is picked, the code peeks at _pointingStories and calls the result `point`. It then dequeues from that object's Points and checks its InWorldSpace flag. The value is a story that holds a queue of points, so the name misleads anyone reading the method. I'll rename it to `story`. The rename is local to that block, so no other code should need to change.

In the easing update, PointingTime is cast to float inside Mathf.Min and to double for Easing.QuadEaseOut. Both are probably widening conversions that C# already does implicitly, so dropping the casts should leave the results the same. I still need to check PointingTime's declared type to be sure. The cap at PointingTime stays, so the easing still reaches exactly 1. The pointer interpolation between _priorPointingPosition and _targetPointingPosition stays the same too. A test only needs to confirm that pointer positions and the end of pointing match before and after.